When a document with this component is saved, the model ID written alongside the saved Tekla object references is the one from the previous save, not the one the just-written references belong to. On reopening, the references can then be matched against the wrong model, or treated as coming from a different one. Loading errors are also swallowed, so a broken read leaves no trace. The saved model ID should always match the references saved with it, and failures while reading references should be reported to the user.

In the write routine, the "ModelID" string is written from `_savedModelID` before the references are refreshed. Only inside the try block, when `GetReferencedModelObjects` returns anything, does `_savedModelID` become the current model name and `_savedObjects` get replaced with `newInfos`. So the ID on disk is the stale one from the last save, while the indexed entries written afterwards come from the refreshed `_savedObjects`. If the user switches Tekla models between saves, the file pairs new-model references with the old model's ID, and the read side, which passes a `wrongModel` flag into `GetSavedObjects`, makes the wrong call. On the read side, a bare `catch { }` hides any failure from `GetSavedObjects` or `SetPersistentData`.

I'll make the write routine build the infos first, set `_savedModelID` next to where `_savedObjects` is replaced, and only after the try/catch write "ModelID", still guarded by `_savedObjects.Any()` and a non-empty ID. Then the ID and the entries written right after it come from the same state. I considered just moving the existing assignment, but putting it beside the `_savedObjects` swap keeps the pairing in one place. Note that `newInfos != _savedObjects` compares list references, so it holds for any newly built list. If the refresh throws, the earlier `_savedObjects` and `_savedModelID` stay together and both are still written.

For reading, I'll catch the exception and add an error `RuntimeMessage` to `_promptMessages` with the exception text, matching how messages are queued there. A test should save with references from model A, then from model B, and check that the stored ID is B. It should also check that a corrupt read now yields an error message.